Skills and behaviour-tree nodes cannot simply apply a configured buff by its config id under a chosen unique instance id. When the same buff is applied again, it should gain a stack up to its stack limit rather than being duplicated. When buffs are copied from a template, the per-instance fields they carry, such as stack limit, originating skill release, probability, area and extra data, must be kept.

Right now the AddBuff that takes a template copies only Value, LastTime and DamagePercent onto the new buff. It then optionally scales shields by the source's ShieldPercent and adds the buff to the target's BuffComponent. BuffData is gaining per-instance fields: MaxCount stops being a read-through of Config and becomes settable, and FromSkillRelease, Prob, Area and Other are new. If I don't copy them here, a template that sets any of them loses those values once it is turned into a live buff. So I copy all five alongside the existing fields.

I also need an overload that takes a buff config id, target, source and instance id. If the target already holds a buff with that id, I call Retain on its RefCounter only while RefCount is below MaxCount. I return either way, so a buff at its limit is left alone. Otherwise I look up the BuffConfig and return quietly if it is null. Then I create a template with BuffData.Create, set its Id, and pass it through the template path, so shield scaling, the `scale` flag permitting, and field copying stay in one place. I dispose the template afterwards. A null target, or one without a BuffComponent, makes the lookup return null. That case then reaches the template path and probably fails there, so it still needs a look. Tests should cover the stack cap, the first application, and an unknown config id.